The shared test helpers still cater for a host example program: the header comment mentions starting it, and Start accepts extra command-line arguments that only it needed. The tests now launch only the command-line program with stdin. The helpers should describe and support just that, so they stay small and accurate.

Today Start takes an assembly name, the stdin text and a params array of arguments. It builds a dotnet ProcessStartInfo, adds the assembly's dll path from AppContext.BaseDirectory, then appends each argument before writing the input and closing stdin. The header comment talks about the command-line program "and the host example", and the Start summary about the CLI "or the host example". Launching the host example seems to be the only reason for the arguments. With that gone, I want Start to take just the assembly and the input. The leftover loop and the comments should go too. The using for System.Text.Json looks unused here now, so I drop it and keep System.Text.Json.Nodes, which the request-building helpers probably still use.

Narrowing the signature turns any call site that still passes arguments into a compile error. That beats silently ignoring them, but I still need to check every caller. The existing CLI tests should still feed stdin and read stdout as before. A passing build plus those tests is enough to confirm the behaviour.